The static class that collects conversion issues and writes them into the output as TODO/NOTE/WARNING comments goes by an opaque name, `_g1661`. Every converter that flags an unsupported construct calls it under that name. This includes the check that flags keywords such as goto, await, async, stackalloc, fixed, checked, unchecked, sizeof and extern alias. The name tells a reader nothing about what the class does. The collector should have a descriptive name that every caller uses, so the conversion code is readable and easier to maintain. The issues reported and the comments written must stay exactly as they are now.

In UnsupportedKeywordIssues, the keyword scan looks for words such as goto, await, async, stackalloc, checked, unchecked and sizeof. It also looks for `fixed` and decides between a fixed block and a fixed-size buffer by checking whether the next character is '('. Last, it checks for `extern` together with `alias`. For each match it calls `_g1661._g1683` with the matching ConversionIssue. That collector class is being renamed to ConversionIssueCollector, with some of its members given readable names: `_g1675` becomes ClearPendingIssues and `_g1669` becomes AddCollectorMessages. The old class name will no longer exist, so every reference here has to move to the new name or the file won't build.

`_g1683` and `_g1676` keep their names for now, so this file only changes the class qualifier. I could rename those two methods in the same pass. I'm keeping the step small, though: the type rename already touches many files, including Project, the struct and generic declaration converter, and the tests. Renaming the methods at the same time would make the sweep harder to review. For the same reason I won't route this file through one of the thin wrapper classes like ErrorLogger or Warnings. Those exist so that code using other names still compiles. Calling the collector directly is clearer.

Nothing in the logic changes. The order of checks stays the same, as do the fixed-versus-buffer test and the extern-plus-alias condition, so the same issues get recorded in the same order. The risk is a missed reference somewhere in the project, so I need a project-wide search for `_g1661` before I'm done. The existing test, RecordedIssueIsWrittenAsItsRegisteredComment, should keep passing under the new name. A useful extra test would run a line containing `fixed (` and one with `fixed` followed by something other than '(', and confirm each produces its own issue comment.